The code that builds the query string from context data carries casts that do nothing. A key or value already typed as a string is cast to string again, and a dictionary is cast to object, just to call GetType. This clutter hides what the checks really test and draws redundant-cast warnings. The same serialization output should come from plainer code.

In the loop over the dictionary, three of the type checks cast first. The key is cast to string, contextData.Value is cast to string, and contextData.SubValues is cast to object, all before GetType is called. Those members are probably already typed as string and as a dictionary, since the same code passes item.Key and contextData.Value straight to VALMETRA_DefaultValues.UrlEncode and string.IsNullOrEmpty. So the casts change nothing. GetType returns the runtime type either way, and a cast to the declared type can neither fail nor convert. I will drop the casts and call GetType on the members directly. I will not rewrite the checks as "is" patterns or null checks, because that would change behaviour for null values. This cleanup should stay purely cosmetic, and how nulls are handled deserves its own look.

The same kind of leftover sits where the stored list is loaded. There, an "as List<string>" follows a generic DeserializeJson<List<string>> call whose result is already that type, so I will remove it too. A test should confirm the serialized string stays exactly the same for context data that has a value, sub-values, or both, and that a stored list still loads as before.